The ledger screen cannot run for a ledger picked from its own list. The list shows only the account name, so pressing OK reads the name, finds no account code in it and says "Invalid Ledger" for every account. This also happens when the trial balance opens the ledger on an account row. The ledger should open for whichever account is selected. It should list the opening balance when asked, then each entry in the period with a running balance, then a total row and the closing balance marked Cr or Dr. Without the opening, the balance covers the period alone.

Today CmdOk_Click gets the account code from CmbLedger.Text. It takes everything after the first backtick and runs it through Val. That fits a combo whose visible text holds "name`code". The list is filled by FillComboBoxSet1, though, which binds it so that only the name shows and the "`code" string sits in the value. With nothing after a backtick to read, Code probably comes out as 0, and the guard shows "Invalid Ledger" and exits before any query runs. So the screen cannot be used from its list or from the trial balance, which fills the combo the same way.

I want the parsing to stay as it is and only change what it reads. When CmbLedger.SelectedValue is set, I read it as a string. When it is Nothing, I fall back to CmbLedger.Text, so a combo still filled the old way, or text typed in, keeps working. The alternative is to change FillComboBoxSet1 so the code shows in the text. That would push the backtick suffix into every screen that uses the helper. The fix belongs where the value is read. I will add a short comment saying the value carries "`code". The Mid and InStr logic then works unchanged on either source.

The test should build this the way the trial balance does. It fills CmbLedger through FillComboBoxSet1 for one fresh account and inserts four Collection rows. The first is a receipt of 1000 before the period, which feeds the opening. Next come an issue of 300 and a receipt of 50 inside the period. The last is a receipt of 999 flagged de='Y', which must be ignored.

With ChkOpening on, the grid should have 5 rows, probably a header, the opening, the two entries and TOTAL. The OPENING BALANCE row shows 1000 and L2 shows 300 as a debit. The running balance reads 700 and then 750, ending in "Closing Balance : 750.00 Cr" with no message box. With the opening off there should be 4 rows and "Closing Balance : 250.00 Dr". That pins the credit-less-debit sign, the Cr/Dr label and the exclusion of the deleted row. The test also calls DtpToDate_KeyDown and CmdOk_Click directly, so I still need to check that those handlers can be reached from the test.